When the hero forget return panel is rebuilt with fewer gold or diamond entries than last time, leftover rows from the earlier, longer list can stay visible. Several other scroll panels hide stale rows in the same fragile way. Every rebuild should show exactly the rows for the current data and nothing older.

Right now each list is filled by reusing rows keyed by their index string. Afterwards HideUnusedRows starts at entry_index + 1 and walks upward, deactivating rows until GetElement returns null. The walk stops at the first missing key. So any row past a gap, or past a key that was never created, keeps showing. The same loop is copied into the transport log, building resource, colosseum reward and equip refine panels. I would rather reset the whole container once, before the list is built, than guess where stale rows end. I call HideAll on the gold or diamond scroll view, whichever is_gold picks, at the point where entry_index is set to -1. Then I drop the per-file helper and the tail loops. The checking_empty path then only repositions.

This depends on the row being shown again when it is reused. The colosseum reward panel says BindData does that. I still need to check that HeroForgetDetailItem.BindData, or the code around it, really activates the row. If it does not, every row would stay hidden. HideAll also has to leave the other scroll view alone. A test should open the panel with a long list and then with a short one, for both gold and diamond. Only the current rows should be active, including when the list is empty.